The profile edit screen now saves the signed-in user's profile as one complete set of fields, and any field left out is cleared. Today the profile field descriptions have no single place that lists every field in the order the edit screen shows them, and the text fields the user may change are not marked as editable. So the screen cannot reliably offer the right inputs or send back every field. We need one ordered set of all profile fields, with the changeable ones clearly marked, so that saving an edit never wipes a field by accident.

Each profile field is a static, read-only ProfileEditFieldInfo built with an object initializer: Introduction, Name, Nickname, Position, Mobiles, Tels, Emails and Location, plus DepartmentInfos and Birthday among the others. Each has a type, a title and a text limit. IsEditable is only an expression over the private _isEditable, with no setter, so the initializers cannot state through it that a field may be changed. Nothing in the class says which fields exist as a group or in what order the edit shows them.

The need comes from how saving now works. The edit profile use case takes the fields by name, and a field left out is cleared. Whatever drives the edit window therefore has to walk every field, send the user's new value for the changeable ones and the current value for the rest. If it forgets one, that field is silently wiped. The view models also need to know, per field, whether to show an input or plain text.

I give IsEditable a private setter backed by the same _isEditable field. That way the initializers can say IsEditable = true while the property stays read-only to everyone outside the class. I mark the eight free-text fields: Introduction, Name, Nickname, Position, Mobiles, Tels, Emails and Location. DepartmentInfos and Birthday keep whatever they have today. I also add a static All list holding the ten fields in display order: Introduction, Name, Nickname, Position, DepartmentInfos, Tels, Mobiles, Emails, Location, Birthday. I prefer a hand-written list over reflecting over the static fields, because reflection gives no order I want to rely on and would pick up anything added later without thought. I also prefer it over a list kept in the window's view model, because the field set belongs with the field definitions. Exposing the list as IReadOnlyList keeps callers from changing it.

One edge case is static initialization order. All is initialized from a static property initializer. Those run in textual order with the field initializers, so it has to stay below every field it names, or it would hold nulls. I keep it at the end of the class. That Tels comes before Mobiles in All, while Mobiles is declared first, is intended: All follows the screen, not the declaration order.

Other code has to follow. The edit window's view model should build its rows from All and use IsEditable to decide which rows accept input. When saving, it should fill the dictionary for the use case from every entry, so that no field is cleared by omission. The name keys have to match what the member directory expects. That mapping still needs a look, because the user model reads fields such as "Nickname", "Name", "Introduction" and "DepartmentInfos" by string.

A test should pin down that All has exactly those ten entries in that order with no nulls, and that the eight text fields report IsEditable as true. A save through the edit path should send a value for every field in All, so that an unchanged Birthday or department survives a save.